SubEmojy deletes legitimate text that lies outside the Basic Multilingual Plane, such as rare CJK characters (U+2000B), because it treats every such character as an emoji. It also leaves some common emoji, like the star U+2B50, in place. Players' names and messages lose real characters while emoji slip through. Emoji should be removed and all other text kept.

Right now EmojiRegex in CommonTool matches any high/low surrogate pair, the block U+2600–U+27BF, and the joiner U+200D and selector U+FE0F. That matches both ways wrongly. A supplementary CJK ideograph is a surrogate pair, so it gets stripped. The star sits at U+2B50, outside the one symbol block, so it survives. I'll narrow the surrogate match to high surrogates U+D83C–U+D83E, where the emoji planes live. I'll widen the BMP part to U+2300–U+23FF, U+2600–U+27BF and U+2B00–U+2BFF, and I'll add the keycap mark U+20E3 to the glue characters. .NET regex has no emoji property to lean on, so explicit ranges are the practical choice. The cost is that the whole of the U+2B00 block goes, including plain arrows.

ReturnStrWithoutEmoji probably shares this regex, so its existing case should still give "fine". The Lua test should pin one mixed string, "best" followed by a star and U+2000B. The expected result is "best" plus the ideograph: the star is gone and the surrogate pair stays intact. I'll add this as a new entry in the concatenated expectation, between "fine" and the ContainsInvalidSymbol results.